Each time a character's data is shown, the eight love-experience hearts are created again, but the hearts from the previous showing are never cleaned up. Switching between characters leaves stacked, overlapping heart objects in the scene. Showing the data should leave exactly one set of hearts.

Today the method computes imageNum from tCharactersLoveExp over mLoveLevelsMaxExp, scaled by 8. It then loops eight times and creates a new GameObject named "LoveExp" each pass, adds a SpriteRenderer, and parents it under LoveText's parent. Nothing keeps a reference to these objects. The existing comment admits that earlier hearts are never removed, so every call adds eight more.

I'll keep an eight-slot GameObject array field on the component. Each iteration destroys the previous heart in its slot if there is one, then stores the new heart there. I could reuse the existing objects and only swap their sprites. That would be cheaper, but the creation setup would have to be split from the per-call update. Destroy-and-recreate is the smaller change. The null check covers the first call, and it also covers a heart that was already destroyed elsewhere, because Unity's null comparison treats destroyed objects as null. Destroy is deferred to the end of the frame, which is fine here because the new hearts are separate objects. The stale comment needs updating. A test should call the method twice and check that only eight "LoveExp" objects remain under the parent.